The service manager has no way to ask a server for three things it now needs. It cannot load a report's rows from a filter, it cannot save an object edited in its card back to its server, and it cannot fetch the logged-in administrator's session data after login. Without these, reports, cards and session-dependent formatting cannot work against the server. The client needs server calls it can name for all three.

The method-id class holds one static readonly MethodId per server call, each built from nameof of its own field. Today it has LOGIN and a run of specific calls like GET_MEDAL, GET_NEWS and GET_RAKE_STRUCTURE. None of them loads a report, saves an arbitrary object, or returns session data. The new report loader, the card save action and the session-data cache all call SimplifiedServiceCall.AsyncCallTask and need an id to pass. So I add GET_REPORT, SAVE_OBJECT and GET_SESSION_DATA the same way as the others, so their names travel as the method name.

Nothing in the program names a separate call per report list, so I give all reports one shared GET_REPORT. The filter's transport goes in and the matching rows come back, built into the row type the caller passes. SAVE_OBJECT takes the object's transport and returns the stored object as the changed one. GET_SESSION_DATA takes no arguments and returns TSessionData. I document these contracts on the fields, since the server side has to agree with them, and that still needs a check. A test should confirm that each id's name equals its field name. It should also check that the cache throws when the result is not loaded or has no session data.